Player tests have no easy way to turn the player toward a direction with the aim stick, or to set up a zombie in line of aim. Each test would otherwise repeat the same axis setup and zombie placement. We want shared test helpers for both, so aim and targeting tests stay short and readable.

The Game test helper class already has Open, Run and Find<T>, but nothing that turns the player. Aim tests, such as checking what the picker targets or what the gun locks onto, need to point the player in a chosen direction. They also need a zombie placed where the player is looking. I plan to add a Face(x, z) helper. It sets the "HorizontalCam" and "VerticalCam" axes through CrossPlatformInputManager and then runs one Scenes.FrameLength, so the turn takes effect before anyone asserts. The axes are negated, probably because of how the camera axes map onto world directions in the scene. The tests should confirm this: Face(1, 0) should leave the model's forward.x near 1.

For zombies I plan FaceZombie(z). It finds the first "ZombieRegular" object, moves it to (0, 0, z), faces (0, -1), and returns its ZombieRegular component. Doing the placement and the facing together means the same frame run covers both. A test can then check Gun.Target at different ranges, for example -9.5 and -2.5, including after ChangeWeapon.